The document bar's paint code leaks GDI objects. In the document group control's paint routines, new brushes, pens, a hatch brush, a texture brush, image attributes and an orange bitmap are created on every repaint and never released. Each time the bar or a tab repaints, for example on mouse-over, more GDI handles pile up until the finalizer happens to run. In a long Visual Studio session this can drain the process's GDI handle quota and cause painting failures. Every repaint should release what it creates.

In this control's paint path I create GDI+ objects locally and drop them without releasing them. The background is filled with a `brush` that is either a tab shape with only the top corners rounded or a full rounded rectangle. When `m_isMouseOver` is true I build `bitmapOrange`, an `imageAttributes` and a `textureBrush` to lay the orange highlight over `mouseOverRectangle`. The border comes from a `pen`. The second paint routine, the one that also paints the document controls, makes its own `SolidBrush` from `m_visualization.m_backgroundColor`, a border `pen`, and a `HatchBrush` with `HatchStyle.ZigZag` in place of the label. None of these objects is released, so each stays alive until finalization, and paint runs very often.

I will dispose each object right after it is last used, inside the same block that creates it. Both the tab and rectangle branches draw with the same object, so one dispose after the if/else covers both paths. The mouse-over objects are disposed at the end of the `m_isMouseOver` block, and the pen at the end of the `m_borderWidth > 0` block, so nothing is disposed when it was never created. I prefer explicit `Dispose` calls to wrapping everything in `using` blocks. That keeps the existing layout and indentation, and it matches the same cleanup in the sibling paint methods of the document bar, float bar and container. The remaining risk is an exception in the middle of painting, which would skip the dispose. That is acceptable for draw calls.

I should also check whether any of these brushes or pens are cached or shared elsewhere before disposing them, although they all appear to be local `new` allocations. To test this, I would repaint repeatedly with mouse-over toggling and confirm that the process's GDI object count stays flat.